The purchase order status change needs to know which job section an activity serves, but the activity DTO offers no way to tell. Activities should expose this, worked out from their registration flags. That way status logic can check whether an activity takes purchases without repeating the rule at every caller.

Today the activity DTO carries AllowExpenseRegistration and AllowTimeRegistration as plain flags, plus fields like ExpenseJustificationTemplateId. Nothing on it names the job section, and the status change compares that section as an int against the values in JobActivitySectionEnum. I could have each caller derive it from the two flags. I would rather put one read-only property, JobSectionId, on the DTO and mark it [Ignore] so OrmLite does not treat it as a column. Expense registration means the purchase side. If time registration is on as well, the section is _Both. If expense registration is off, the activity takes no purchases and the value is null, even when time registration is on.

JobActivitySectionEnum is int constants, not an enum, so the property is int? with no cast. A test should cover all four flag combinations, expecting null for both time-only and neither flag. It should also confirm that querying activities does not pick up a JobSectionId column.